Several private names in the CarPhy car-state code are misspelled. Private helpers are spelled "Interal_" instead of "Internal_". The field holding the current pick color is spelled "mCurentPickColor". In the quality-detection code, a platform helper is spelled "Platforom". These typos make the code harder to search, read and review, and they tend to spread when people copy them. I want the spellings corrected across the namespace. Public methods like Update, DetectQuality and the state-calculation entry point must keep their names and behaviour, so callers are not affected.

Today the public Update method forwards to a private Interal_Update. The public state-calculation method forwards its color, speedUp, deltaTime and out driftState arguments to Interal_CalculateCarState. That private method stores the incoming color in mCurentPickColor and then compares it with mCurrentGroundColor. It checks it against PickColorList.CLEAR_COLOR and DRIFT_COLOR to choose the drift and car states, and it copies it into mCurrentGroundColor in several branches. Nothing is wrong with the logic. The problem is only the spelling: "Interal" and "Curent" sit right next to correctly spelled names like mCurrentGroundColor, which makes the code look inconsistent and makes a search for "Internal_" or "mCurrentPick" miss these.

I'll fix this with a plain rename and leave the behaviour alone. I considered also reworking the wrapper pattern, where a public method only forwards to a private one, but that is a separate decision. Mixing it in would make a typo fix harder to review. Every use of mCurentPickColor gets the new name, including the comparison in the "keep same" branch. If I miss one it won't compile, so the compiler tells me whether the rename is complete. The field keeps its type, Color. The other fields, mCurrentGroundColor, mLastDriftState and mRevertTimePass, stay as they are.

The same typo pattern appears in the quality-detection code in the same namespace. Interal_DetectQuality becomes Internal_DetectQuality, and DetectQualityByPlatforom becomes DetectQualityByPlatform. I'm doing it in the same pass so the "Internal_" naming is consistent everywhere. All renamed members are private. That should keep the public API the same. Still, I need to check that nothing reaches them by string, for example reflection, SendMessage or serialized references. Renaming a serialized private field could lose saved data, but mCurentPickColor is only assigned at runtime, so that probably doesn't apply here. I'll grep the project for the old spellings to confirm none remain.

No new behaviour needs testing. It is enough that the code compiles and that existing tests keep passing. If there are no tests yet, a useful one would cover the drift transitions. A drift color at a speedUp of 0.8 or more should produce Drift. A clear color that differs from the current ground color should produce Revert. That pins the behaviour down across the rename.